The histogram-based darkening routine in the camera utilities is hard to read because its locals have misleading names. The running minimum of gray levels is called `sum`, the maximum is `maxSum`, the pixel total is `widthSize`, and each pixel's luma is a bare `tmp`. Anyone reading it assumes something is being summed or that a width is involved, and has to trace the loops to find out otherwise. I want the variables named for what they hold, and the nearby comments to match. The image output must not change at all.

The method walks the source image twice. In the first pass it computes a luma value for each pixel with integer weights 15, 75 and 38 shifted right by 7. For pixels where the single-channel filter mask is non-zero, it increments a 256-bin histogram and updates two trackers. Both trackers start at 100. One rises when a larger value appears, and the other, in the else branch, falls when a value is above 0 and below it. It then builds a cumulative fraction array, `hisPercent`, by dividing each bin by `width * height`. In the second pass it scales each masked pixel's three channels by the fraction for that pixel's luma. The logic is fine to follow. The names get in the way.

`sum` never holds a sum. It is the smallest non-zero gray level seen in the mask, so it becomes `minGray`, and `maxSum` becomes `maxGray` to pair with it. `widthSize` is the product of width and height, so `pixelCount` fits. That matters here because an existing comment stresses that the divisor is the total pixel count rather than the foreground count, and the name should say the same thing. The luma `tmp` appears in both passes and indexes both `histogram` and `hisPercent`, so `gray` makes those index expressions read correctly. The comment that explains the shift-by-7 range currently says it "keeps tmp within 0..255", and it has to follow the rename.

I'm keeping this a pure rename. The code invites other cleanups. The luma formula is duplicated in both passes and could be pulled into a helper. The two trackers could be initialized from the data instead of from 100. The else-if could be split so every pixel is checked against both bounds. Each of those could change behaviour or output, and the goal here is readability with byte-identical results. Mixing a semantic change into a rename would make both harder to review. The arithmetic, the starting values of 100, the comparison operators and the else-if structure all stay exactly as they are.

What still needs a look is the rest of the method beyond the histogram and scaling loops. If `sum`, `maxSum`, `widthSize` or `tmp` are referenced later, those uses must be renamed too, or the build breaks. If the outer `tmp` names clash with anything declared in an enclosing scope, the rename could shadow or collide. Both `gray` declarations are scoped inside their loop bodies, as `tmp` was, so that should be fine, but I'll confirm it compiles. The first-pass `gray` is declared before the mask check and the second-pass one inside it. That placement stays as is.

Since nothing should behave differently, the useful test is a regression check. Run the routine on a fixed colour image and mask, then compare the output buffer byte for byte with the result from the current code. The inputs should cover masked pixels of several luma values, including 0, plus pixels outside the mask that must stay untouched. If the method exposes the min and max trackers anywhere, I'll also assert they match their current values for the same input.